Two faults in the invoice edit view's position editor. If a position whose price was typed by hand is selected, then "Neu" is clicked and "Letzter Datensatz" brings the invoice back, saving stores a different price for it. Also, after "Neu: Position", the article number cannot be typed as the first entry; it only works after another field has been edited. Hand prices must survive navigation, and a new position should accept its article number right away, as order positions should.

When the view is emptied for a new record, the position control is cleared by setting its BindingContext.BusinessObject to null. That empties spinEditArtikelNr and spinEditArtikelBez. Their ValueChanged events are still wired to spinEditArtikel_ValueChanged, which prices the position again. A position whose article has no price probably loses its hand-typed price that way. The containing view already detaches its user events and the company handler while clearing, so I give the position control a ClearDataBindings method that does the same thing locally. It detaches the article handler from both editors, nulls the business object and reattaches the handler. The view then calls it instead of touching the BindingContext directly. I keep it inside the control because the handler is private there.

The second fault is in UpdateControlsEditableState. The article editors are read-only unless the position DataState is Modified or New. A freshly created position stays Empty until its first edit, so the first keystroke in the article number is refused. I also allow Empty, but only when LookUpInvoiceEditable[status] holds. Otherwise an empty position on a locked invoice would become editable. That means computing status before the ReadOnly assignment. The order view's SetProductSelectionEditMode needs the same rule, with its own ReadOnly flag as the guard. The tests should pin two things. First, a 2 × 40 hand-priced position still saves at 40, with a total of 80, after New and Last. Second, typing the article number first, then quantity 2 and price 5, saves a second position of that article, with a total of 20.